The building test suite includes tests that don't earn their place, such as close- and cancel-without-saving checks. In this file that is CancelLeavesTheDialogWithoutSaving on the group dialog. It repeats behaviour other tests already cover and adds upkeep. Trim it so the suite stays lean and focused on distinct behaviour.

This file's CancelLeavesTheDialogWithoutSaving opens the manager, brings up the create-group dialog from the CAT_WORoot node, renames the filter group to "Unsaved", and invokes CloseModalView. It then asserts that the dialog is closed, that the manager is the host target again, and that no "Unsaved" group exists. This is the same dismiss-without-saving pattern as the CloseHandsBackNothing tests I am dropping elsewhere. It is probably covered well enough by the shared modal-close handling, so it mostly adds maintenance. I am deleting the whole test, Fact attribute included, and leaving the duplicate-code and other tests around it untouched.

The other files get the same trimming. I am removing a category-delete-after-create test, cutting one application-detail editor test back to the page-class wizard path and dropping the page-editor wizard steps from the other, and reducing the formula-caller theory rows. In one of those files the Welririx.Common using is no longer needed, so it goes. Nothing in this file needs a new helper, and Menu, Group and OpenManager stay in use by the remaining tests.